The SimpleFx class reaches its own GameObject and Transform through explicit `base.gameObject` and `base.transform` qualifiers. They appear in the start-up filtering of effect elements, in the "Already playing!" warning, and when elements are played. This is not how the rest of the Unity code is usually written, and it makes readers wonder whether a shadowing member is being avoided on purpose. Please tidy these references to the plain inherited property form. Behaviour must stay exactly the same: the same elements are filtered, the same warning text is logged, and elements still play on this component's transform.

Right now the initialization code passes `base.gameObject.name` to `IsGood` while it removes null or invalid entries from `_particleSystemsAtStart`, `_animationsAtStart`, `_soundsAtStart`, `_cameraShakeAtStart` and `_staticElementAtStart`. The play method builds its "[SimpleFx] ... Already playing!" warning from `base.gameObject.name` and calls `element.Play(base.transform, _loop)` for each entry in `_elementsAtStart`. SimpleFx derives from AbstractStoppableFx, which probably inherits from MonoBehaviour. If so, `gameObject` and `transform` resolve to the same inherited Component properties with or without the `base.` prefix. The `base.` qualifier only changes the result if SimpleFx itself declares a member with the same name that hides the inherited one.

So the real check before I drop the prefix is whether SimpleFx declares its own `gameObject` or `transform` field or property. If one exists, unqualified access would bind to it and quietly change which object gets named or parented. I will look through the hierarchy first. If nothing hides them, the change is purely cosmetic. I am keeping the edit to these five lambdas, the log line and the `Play` call. I am not refactoring the filtering into a helper, because the request is about readability, not structure.

The lambdas capture `this` either way, so their closure semantics do not change. No signatures change, and callers of `Play` or the elements' `IsGood`/`Play` methods need no updates. For testing, an edit-mode or play-mode test should confirm three things: invalid and null elements are still dropped at start, the duplicate-play warning still contains the GameObject's name, and played elements are attached to or positioned from the SimpleFx's own transform.